Copy Fields produces a malformed field when the source is a control field and the target is a data field. Copying 001 to 035 should give a proper data field, with blank indicators and the value in $a, so the record stays valid MARC.

Copy_Fields builds each copy as "=" plus the new tag plus line.Substring(4). That keeps whatever follows the tag unchanged. For a data field this is correct, because the indicators and subfields carry across. For a control field such as 001, which has no indicators, the raw value lands directly after the tag. With a 035 target that produces "=035  10", which is not a valid data field. The text that follows the tag has to be rebuilt only for this one combination.

I plan to use DataStart(line) == 6 to recognise a control-field source. I'll use TagNumber on the normalised new tag, >= 10, to recognise a data-field target. In that case I'll write "  \\\\$a" followed by line.Substring(6); in every other case I'll keep Substring(4). I probably should not touch control-to-control or data-to-data copies, and I need to check what DataStart returns for LDR. A test should copy 001 "10" to 035 with an empty find string and expect "=035  \\\\$a10" right after the 001. I'll also update the summary comment.